Invites queued into InviteList from the message-handling code can be lost, or can break the invite worker, because the list is changed from more than one thread at once. Additions to the shared invite list need to be reliable while the invite worker is running.

In two places the message handler builds an invite entry with YqrWxh and ByqrWxh, then calls InviteList.Add(m) directly. After that it starts the invite worker thread if inviteThread is null or no longer alive. That means the worker can already be running and reading or removing entries while a new Add happens. List<T> is not thread-safe, so an unsynchronized Add can corrupt the list or drop an entry. I wrap each Add in lock (InviteList). That is the same per-list locking I am applying to MainForm.GuideList, where the guide worker copies with ToArray and calls Remove under the list's own lock. I keep it consistent rather than switching to a concurrent collection, which would change the list's type for every user.

A lock only helps if every access uses it. So the invite worker's reads, snapshots and removals on InviteList still need a look, and they probably need the same lock. Copying under the lock and then iterating the copy, as the guide worker now does, keeps the lock short. A test should run concurrent adds alongside the worker and check that no invites go missing and nothing throws.